When the editor starts, any licence the user saved earlier is never read back, so the program does not know about it until something else asks. The saved licence should be loaded and checked at startup, with the program staying in demo mode unless that check passes.

Right now App only builds the window in CreateWindow, resolving AppShell from _services. Nothing at startup touches ILicensingService, so the stored licence stays unloaded and the licensing state depends on whatever happens to call the service later. I want startup to resolve ILicensingService, call InitializeAsync to load what is stored, and then call ValidateLicenseAsync. CreateWindow has to return a Window synchronously, and the constructor cannot await, so overriding OnStart as async void is the natural place. The catch is that an exception there is not observed by any caller, so the service methods probably should not throw on a missing or bad entry; that still needs a look. I also need to confirm ILicensingService is registered in the container.

The test should write a licence key and email into SecureStorage, start the app, and resolve the service from the window handler's MauiContext. It should assert that LicenseKey matches the stored key, proving the load ran, and that IsDemoMode stays true for a key that does not validate. It should remove both entries in a finally block so later tests start clean.